The new reader-management UI tests cannot exercise deleting a reader, because the delete action stops on a yes/no confirmation message box. Nothing can answer that dialog from test code. Tests need to reply Yes or No to such a confirmation and then carry on checking the outcome.

This file already holds a test-helper module, GridUI. It builds data strings and helps drive forms. Nothing in the helpers copes with a modal MessageBox. Once a test clicks the delete cell, the click handler probably calls MessageBox.Show and blocks the test thread until someone responds. Mocking the message box would mean changing production code. I would rather answer the real dialog. A WinForms Timer keeps ticking while the modal box pumps messages. It can poll the last entry in Application.OpenForms. When that form's type name contains "MessageBox", the timer stops and sets the form's DialogResult to the chosen reply, which closes the box.

Ticks that come before the box is up should do nothing. The check on the type name handles that. The timer is disposed once the action returns. A known gap remains: if the action never shows a box, the timer just runs until then and nothing answers. The helper relies on Application.OpenForms listing the box, which still needs checking. The tests should cover both answers: Yes on a reader with loans leaves the reader in place with a warning, and No keeps the reader.